The welfare (fuli) wait and the quick red-pack wait do not count down while a level is being played, so these timers never expire during play. Both should run down in real time during play, so that the click-reward window becomes reachable once the welfare wait is over.

Today the UIUserInfo Update refreshes user data and the red-pack time label, but nothing reduces braleTecFuliData's wait or braleTecQuickRedPackData's wait while the game runs. Cooldowns only shrink from time away at start. I will subtract Time.deltaTime from both waits on every UIUserInfo Update, using delFuli_waitTime and delQuickRedPack_waitTime. A separate coroutine or timer object would be more machinery for two countdowns the panel already drives each frame.

Because the waits now shrink by fractional frame deltas, they stop being whole numbers. The existing RedPackTests that compare them to exactly 180 or 600 need Mathf.CeilToInt. The new PanelTests test resets both waits, steps 10 seconds, and expects about 590 and 170 after rounding. It then cuts the welfare wait down to 1 second, steps past it, and checks that gotoClickReward opens ClickRewardWindow. That shows an expired countdown unlocks the window.